The chart serializer reads line/frame and fill fields through several differently named routines. This file uses LoadLine and LoadLineAddEnds. Elsewhere the same kind of field goes through ReadFrame, ReadFrameAddEnds, ReadRectangle, alsk, alsf, DecodeStringLineGroup and DecodeStringFill. A reader cannot tell whether these names hide different parsing rules or are one decoder under many names, which makes the load paths hard to follow and easy to get wrong. The module should use one consistent name per decoder in every caller, here for the border plot/histogram frames and the grid line, without changing how any field is read.

In this file, the border states 174 and 185 and the grid states -180 and -165 call LoadLine on a line field. The border states 174 and 182 and the grid state -169 call LoadLineAddEnds on an add-ends field. Each call takes one field, either fields(index) or lineText, and fills one structure, such as border.PlotFrame, border.HistoFrameAddEnds or grid.Line. The surrounding index increments and state transitions are plain control flow and do not depend on what the routine is called. The problem is naming. Other files in the module reach the same kind of decoding through ReadFrame, alsk and DecodeStringLineGroup for lines, and through alsf, ReadRectangle and DecodeStringFill for fills, so there are several names for what is probably one operation.

I'm settling on ParseLineGroups for the line decoder, ParseLineAddEnds for the add-ends decoder, and LoadFill for fills, and applying them everywhere. That covers the legend, plot-text defaults and the styler as well as the border and grid states here. Only the names at the call sites change. Every call keeps the same argument, the same target and the same position in the state chain, so the order in which fields are read stays exactly as it is. Keeping thin wrapper aliases would leave the confusion in place, and it is easy to get rid of them. Some comments in this file still say LoadLine and LoadLineAddEnds, and I should bring them in line with the new names so they don't point at something that no longer exists.

I still need to check that the routines behind the old names really had the same signatures and behaviour, because the ByRef target types have to match. I also need to search for any other callers left on the old names. A useful test round-trips a chart with a border, a grid and a legend through serialize and load, and asserts that PlotFrame, HistoFrame, the AddEnds members and grid.Line come back unchanged. It should also check that an empty-string default, like the one the legend uses, still parses.